The FF_H1 FDI communication server still lives under the old Velledex.VELRANEX root namespace. The rest of the FDI communication server code has moved to Velledex.CCS, including GenericFdiCommServer, the Profinet server, the async CommServer scheduler and the Common/OPC UA wrapper code. While this file stays behind, it no longer lines up with the types it depends on, and the FF_H1 handler sits apart from its siblings. FF_H1FdiCommServer should sit under the CCS namespace with everything else. Its behaviour, public shape and status handling should stay exactly as they are.

Right now FF_H1FdiCommServer is declared in Velledex.VELRANEX.Communication.Hsi.FDICommServer.Fdi.FF_H1. Its using directives all point at Velledex.VELRANEX: Common.Data, Common.Logging.Interfaces, Common.Status, Status.StatusCodes, the FDICommServer Common and OPCUAClientWrapper namespaces, Hsi.Hierarchy, Hsi.Interfaces, Communication.Interfaces and HsiServices.Interfaces. The neighbouring files are all moving to the Velledex.CCS root: GenericFdiCommServer, the Profinet server, the CommServer scheduler and the GenericHsiInterface common client. Those imports would then point at namespaces that no longer hold these types, so this file has to follow them.

Two places don't go through the using directives. The Connect method's return type is spelled out in full as Velledex.VELRANEX.Common.Status.Status. Further down, a status is built with new Velledex.VELRANEX.Common.Status.Status() { IsSuccessful = true }. The file probably qualifies these because the bare name Status would clash with the Common.Status namespace or with some other Status type. I'll keep the full qualification and only swap the root to Velledex.CCS, rather than switch to the short name and risk the compiler picking the wrong symbol. The GenericHsiInterface client already does the same with its qualified StatusType references.

Nothing else moves. The namespace suffix stays Communication.Hsi.FDICommServer.Fdi.FF_H1. The Opc.Ua and System imports stay as they are. The class still implements IProtocolHandler and IDisposable. The Connect logic is untouched: only a service error of 0 counts as success, and exceptions are logged and rethrown as StatusException. Anything that refers to FF_H1FdiCommServer by its full name needs to be checked: project files, DI or factory registrations, reflection strings, config and test projects. Any such reference still pointing at VELRANEX would fail only at runtime. Test usings also need the new root.

A build is the main check, since a stale import fails loudly. Beyond that, one test should resolve FF_H1FdiCommServer by its new full name. Another should check that Connect still returns the Status type under Velledex.CCS.Common.Status, with IsSuccessful set only when the service error is 0.